The casting forms decide between issue and receipt behaviour by comparing CastingType with bare numbers, 7 for issue and 15 for receipt. These magic numbers are hard to read. They are also easy to get wrong, and they can drift from the values defined for casting types elsewhere. The checks should name the casting type they mean, so each branch reads as sales or purchase. Behaviour must not change.

In this file, CastingType is compared with the literal 7 in three places: when building the delete comment ("Casting Issue Of" versus "Casting Receipt Of"), when working out closing fine and cash (subtracting the balances for issue, otherwise taking the other branch), and when choosing the GetItemStock path. Sibling forms do the same with 7 and 15 for captions, log text and the Pur labour columns. The numbers carry meaning that only the comments explain. I plan to compare against the named members of BOUtilities.CastingType, Sales and Purchase, cast to byte. The cast suggests the field is byte-typed, though I should check that.

This only holds if Sales equals 7 and Purchase equals 15 in that enum. I need to confirm both values before swapping, or every branch silently flips. I am keeping the else-branches as they are, so any value other than Sales still gets the receipt wording and the other closing calculation. I am not tightening that to an explicit Purchase check, because that would change behaviour. I also need to update the sibling forms at the same time. A test should pin that an issue-mode row produces the "Casting Issue Of" comment and the subtracting closing balance, for example 10.000 minus 0.760 giving 9.240.